The friend-check-list throttle in UI_Friend lives inline in the WaitListSpacingTime coroutine. That means the logic that blocks a new check-list request until the spacing time has passed cannot be reused from other call sites. The throttle should come from one shared place and behave exactly as it does now. The comment in CloseBoxTween also refers to a callback by an outdated name.

WaitListSpacingTime currently does three things inline. It sets mIsNeedGetFriendChkList to false, yields a WaitForSeconds of GET_FRIENDCHECK_SPACING_TIME, and then sets the flag back to true. I want that sequence to live in one helper, DelayFriendCheckListRequest, so other paths that start the delay share it. WaitListSpacingTime then becomes a thin wrapper that returns that enumerator instead of yielding itself. This keeps its name and signature for existing StartCoroutine callers.

One subtlety is that WaitListSpacingTime stops being an iterator block. Before, nothing ran until the first MoveNext. Now the helper is created immediately, but the helper is probably still an iterator, so the flag only flips when Unity starts it. I need to confirm the helper keeps the order: false, then wait, then true. The CloseBoxTween comment should now say OnFriendPopupClosed. A test should check that the flag is false during the spacing window and true after it.